The death box missile only falls and drifts at a fixed speed. It should behave like a real homing threat: it turns toward its target and gets faster over time, and players can see a marker on the tank it is aiming at. When the missile goes away, its marker should go with it.

Right now the scene setup adds RandomTargetMissile to the death box missile with only the collision mask, the target list, duration, startSpeed and targetSpeed, both speeds 10. Everything else the component supports stays at its default, so the missile never ramps up turning or speed and never shows a marker. The component already has the settings for this, so I'll configure the existing prefab in the scene builder rather than write a new missile type. I'll set rotationSpeed 2, rotationIncrease 0.1, speedIncrease 0.1, useTargetMarker true, and a targetMarker built from the "Death Box Marker" asset.

Once the marker is turned on, RandomTargetMissile.OnDestroy needs fixing. It calls Destroy(activeMarker), which probably removes only the component and leaves the marker object behind in the scene. It should destroy activeMarker.gameObject instead. A test should spawn a DeathBox and check that the marker sits on the missile's chosen target. It should then check that speed rises and the angle to the target shrinks over a few frames, and that a hit damages the tank as a hazard and deactivates the missile. Finally, after the level is destroyed, the marker object should be gone.